In BackgroundManager, FindSettingFromString stores the parsed IslandSettings value in a local named "viking". The name has nothing to do with what the variable holds, so it misleads readers. The variable should get a descriptive name, and the method's behaviour must stay exactly as it is.

FindSettingFromString sets a local to IslandSettings.OutdoorConcept1 and passes it as the out argument to Enum<IslandSettings>.TryParse with case ignored. If the parse fails, it logs "Could not find IslandSettings " plus the input. Either way it returns the local. That local is called "viking", which says nothing about an island setting. Someone reading the method could think it handles some viking-specific case. I'll rename it to islandSetting at its declaration, at the out argument and at the return. The comment already explains the parse-and-return behaviour, so only the identifier changes.

On failure, TryParse overwrites the OutdoorConcept1 initial value with whatever it writes. That stays as it is, and fixing it is out of scope. The rename is local to the method, so no other code needs to change. A test only needs to confirm unchanged results: a mixed-case valid name parses correctly, and an invalid string still logs the message and returns what TryParse wrote.